When several ordinary VAT codes on one accounting entry all point to the same reverse-charge VAT code, the reverse-charge accumulator only picks up the pre-tax lines of the first of them. The others are silently ignored, so the self-assessed VAT is calculated on too small a base. The reverse-charge base should cover the pre-tax lines of every ordinary VAT code that points to it.

Right now, for each accumulator flagged EstCumulateurAutoliquidation, the code does a FirstOrDefault over cumulateurEcriTva.Mouvements to find the classic accumulator whose Tva.TVAAutoLiquidationId matches that accumulator's TvaId. Only that one match's MvtTVAHt lines are copied across, and the comment even states that other matches are ignored. That is the cause. Entries where two different VAT rates or codes share one reverse-charge code are legitimate, and for them the self-assessed amount comes out understated.

The fix is to turn the single lookup into a loop over every matching classic accumulator, using Where with the same predicate, and feed each one's MvtTVAHt into the same inner loop. The null check goes away because an empty match set simply does nothing. I also correct the summary and the inline comment so they say "every". One point still needs a look: if the inner loop adds the lines in a way that assumes a single source, for example by replacing the list instead of appending to it, the result would still be wrong. I should confirm it appends. A test should build an entry with two classic accumulators that point to the same reverse-charge code and check that the reverse-charge base holds the pre-tax lines of both. A second test should check that the single-source case is unchanged.